The JSON reader for the Excel IO models should build and read correctly now that some model types have changed. The Fonts and Palette shared-color fields are no longer typed as nullable-int lists, and gradient stop lists should be read the same way as this reader's other lists.

When a token is null, the reader sets Fonts and Palette through an explicit cast to List<int?>. Otherwise it assigns the result of ReadSharedColorList. These fields probably no longer have that list type, so the cast no longer matches the property type and breaks the build. Dropping the cast and assigning a plain null works for whatever reference type the properties now have. Changing the cast to the new type would also work, but it would tie this code to a type name that may change again, and the cast adds nothing.

For the gradient stops' Items, the reader calls DrawingJsonReader.ReadGradientStopList. That reader is probably now reachable in this class, so an unqualified call, like the one to ReadSharedColorList, is enough. I still need to confirm that an unqualified ReadGradientStopList resolves here with a matching signature. Related readers are being changed at the same time, so property names and types there need checking too. A test should pin down that a null token leaves Fonts, Palette and Items null, and that non-null arrays round-trip.